The bet PvP test currently stops once the bet state is entered and the Mayor is found on the left team. It never exercises the bet window itself, so nothing checks that betting works end to end. The test should go on to place a bet on the first team, reach the team result panel, and confirm that the player's coin drops by exactly the amount staked.

Today the test enters BetMultiSelectState, waits until the main state is "BetMultiState", and asserts that the bet result's left team has a player named "Mayor". The bet window is never touched. Its BindingContext, under GameUI's "bet" child, is driven by a BetViewModel. I want to wait for that model to exist and report isReadyForBet, then invoke OnSelectTeam1, OnBetUp and OnBet the way the buttons would. The stake comes from coinsBetInt after raising the bet once. Going through the context's commands exercises the same paths the UI uses, which is better than setting fields on the model. Per the description, the bet, raised once, is a tenth of the player's coin.

For the coin, I read the single server user's "coin" value from the server tree both before and after. That checks what the server actually charged, not the client's own view. After OnBet, the test should wait for "PvPResultTeamMultiPanel" to open. That panel probably needs its prefab registered in the player harness with its score rows and texts. Finally the test asserts the stake is positive and the coin equals the earlier amount minus the stake. The positive check matters because a stake of zero would pass the equality trivially.